The export thread method has single-use temporary variables that add clutter without adding meaning. These are the captured current time, the export type label, and a per-branch date string that is repeated in three destination branches. The method should be tidied so that it reads more directly. Logging, folder naming and every other behaviour must stay exactly as they are today.

Right now the method stores DateTime.Now in currentDateTime only to call GetDateTimeFormats() on it. It stores the result of GetExportTypeString(iExportType) in convtype only to put it into the "Saving Type : " log line. In three separate IMAP destination branches it copies strDateArray[15] into a local dateMonthStr just to build strDestFilePath as "TalsaTix_" plus that value. None of these locals is used again in the lines I'm changing. I'll fold each one inline: strDateArray comes straight from DateTime.Now.GetDateTimeFormats(), the log call gets the type string directly, and each branch concatenates strDateArray[15] directly. Before deleting currentDateTime, convtype and dateMonthStr I still need to search the rest of the method for later references.

This doesn't change behaviour. DateTime.Now is still read once, at the same point, and index 15 still picks the same format entry. That index is culture-dependent and fragile, but this is a tidy-up, so I'm leaving it alone. I considered pulling the repeated "TalsaTix_" construction into one helper, but each branch assigns strDestFilePath inside its own early-return flow, and inlining keeps the change minimal. A test only needs to confirm that the destination folder name and the saving-type log text are unchanged.